The voice service GUI no longer fits the current shared model libraries. Its "ServiceEthernetName" and "ServiceEthernetId" fields are attributed to the Service property owner, but they need to be bound under the eNc owner so the virtual LAN name and used VID appear and behave correctly in the voice service views.

Today GuiServiceEthernetName and GuiServiceEthernetId pass EPropertyOwner.Service to the base constructor, along with the property names typeof(VirtualLanName).Name and typeof(UsedVIDProperty).Name. Those VLAN properties probably belong to the eNc owner, so looking them up under Service likely binds the fields to the wrong source. I only change the owner argument to EPropertyOwner.eNc. The labels and property names stay as they are, and so do the access modes: Reading for the name and WriteThrough for the ID. The ID keeps its odd pairing of the used VID with the ServiceEthernetId label. I could fix that now, but it is a separate question. I still need to check that eNc is the right owner for both properties and not just one of them.

The same library update touches other voice wizard files. A bare Service becomes ambiguous there, so I qualify it as GUIModel.Service. ElementPropertyRowTag needs (string)null to choose the right constructor overload. VoiceServicePortNodeTag now takes an explicit EnumNodeStatus.eNormal. I also drop usings that are no longer needed. A test should check that both fields resolve under eNc, that the name stays read-only, and that an ID edit is written through.